The static fields in DevicePort that hold the registered form and its data-received delegate are named `f` and `d`. These names tell a reader nothing, and the comment explaining why they are volatile has to spell them out. AddCallback's parameters have the same names as the fields. I want descriptive names throughout so the serial callback path is easier to read and review. Behaviour must stay exactly as it is.

DevicePort keeps a static volatile Form and a static volatile callback. The UI thread sets them through AddCallback and clears them through RemoveCallback. The serial event thread reads them when data arrives. There, if both are non-null, the handle is created, the form is not disposing, and Invoke is required, it calls Invoke on the form with the delegate and swallows any exception. The fields are called `f` and `d`, and AddCallback's parameters are also `f` and `d`, so the method has to write `DevicePort.f = f`. In the event handler the chain of checks against one-letter names is hard to scan. This is purely a naming problem.

I'll rename the fields to `form` and `dataCallback` and rename AddCallback's parameters to match, keeping the `DevicePort.` qualifier so the assignments still target the statics rather than the parameters. I'll also reword the volatile comment to use the new names. Every use has to change together: the assignments in AddCallback, the clears in RemoveCallback, and the null, handle, disposing and InvokeRequired checks plus the Invoke call in the handler. The fields are private, so nothing outside this class should need to change. Renaming the parameters is source-compatible for callers unless some caller passes them by name, which probably none does, but it's worth a quick search. No behavioural test is needed. A build, plus an existing callback smoke test if there is one, confirms nothing changed.